The ShapeFile class can write a shapefile set (.shp, .shx, .dbf) but cannot open an existing one, so the read methods have nothing to read from and a written set cannot be checked by reading it back. I want to be able to open a set and get its shape type, extents, record count, record positions and attribute fields, then read points, parts and data from it. PolygonZ records are also written without the measure block that PolylineZ records carry, so the two Z types are laid out differently on disk. They should share one layout.

The writing side already works. There is a header, a record length worked out per shape type, the coordinates, then Z and measure blocks. ReadData, ReadPoint and ReadPoints exist and depend on state in _PosLst, _ConLst, _FldLst, _ShpRed and _DbfRed. Nothing on the read side sets that state up, so reading only works if something else fills those fields. I need an entry point that opens an existing .shp and its .shx and .dbf siblings and fills the same fields the writer keeps.

For the .shp I seek to byte 24 and read the big-endian file length. It is stored in 16-bit words, so I double it to get _FilLen in bytes. I skip the version word, read _ShpTyp, and then read six doubles: Xmin, Ymin, Xmax, Ymax, Zmin, Zmax. These become _ExtBox, built from indices 0, 1, 4 and 2, 3, 5. I do not need the measure range in the header. For record positions I could walk the .shp record by record, but the .shx already holds a big-endian offset and content length for every record, starting at byte 100. I convert each offset from words to bytes and add 12, which skips the 8-byte record header and the 4-byte shape type. That puts each position where ReadPoint and ReadPoints begin reading. The loop condition is Position + 8 <= Length, so a truncated trailing entry is ignored and never half-read. The .shx reader is only needed during the open, so it goes in a Using block. The .shp and .dbf readers stay open for the later reads and are probably closed by the existing dispose path. I still need to check that.

For the .dbf I read the record length as Int16 at offset 10. Field descriptors start at 32 and each is 32 bytes. I keep reading until a descriptor starts with 0x0D, and I also stop if fewer than 32 bytes come back, so a malformed file cannot loop. The name is the first 11 bytes cut at the first NUL, the type is at byte 11, the length at 16 and the decimals at 17. These fill GenDataTable.DataField entries in _FldLst.

The second problem is in the writer. PolylineZ (13) counts a Z range, Z values, a measure range and measures in CurLen, and writes all four. PolygonZ (15) has its own branches in both places that count and write only the Z part. The length and the data match each other, but the two Z types use different layouts, and a reader would have to special-case 15. Since measures are written as zeros for 13 anyway, the simplest fix is to merge 15 into the Case 13 length and into the Z/measure write branch, and drop the separate 15 branches. Every Z polyline and polygon record then has the same trailing structure. Anything that reads older PolygonZ output without measures would see a different layout. The record length in the header still describes each record correctly, so readers that trust it should cope.

Edge cases are an empty .shx, which gives an empty list, and fields with 11-character names that have no NUL. Split on Chr(0) still returns the whole string, so those are fine.

The tests should write a small PointZ set and a PolygonZ set, reopen them, and pin down the count, the file size, the type, both corners of the extents, the field names and types with their lengths, a specific point, its measure, a data value, and multi-part polygon rings read back by ReadPoints. The measure and data checks on the second record catch an off-by-one in the position offsets or the .dbf header parsing.